The requests that fetch hazard/occurrence classes, causations and questionnaires for a date range build malformed URLs. The from-date is glued straight onto the resource name, so a call asks for something like "/v2/classes" followed at once by the date string instead of "/v2/classes/<date>". The server cannot route these requests, so all three lookups fail whether or not a user ID is supplied. Each path needs a proper segment separator between the resource name and the from-date, so these lists load again for filtered and unfiltered queries alike.

Each of the three fetch methods builds its route with string.Format and then passes it to a RestRequest with Method.Get. When UserID has content, the route has three placeholders: from-date, to-date and user ID. Otherwise it has two. In all six format strings the first placeholder comes right after the resource name, as in "/v2/classes{0}", "/v1/causations{0}" and "/v1/questionnaires{0}". The to-date and user ID are correctly separated by slashes. The comments beside these strings even describe the missing separator as deliberate. That is almost certainly wrong, because the later segments are slash-delimited and a date run into a resource name cannot be a sensible route.

The fix is to put a slash after the resource name in every one of the six format strings. I'm making the change at the format-string level rather than prepending a slash inside GetDateTimeString. That helper probably has other callers, and changing what it returns would quietly change their URLs. The separator belongs in the route template, next to the other slashes, where someone reading the code can see it. I'm also rewriting the three comments so they describe the slash instead of defending its absence. Leaving them as they are would invite someone to "fix" the routes back later.

Several things stay as they are: the API version prefixes (v2 for classes, v1 for causations and questionnaires), the order of the date arguments, and the branching on UserID.Length. Both branches of each method need the same correction. Fixing only the user-filtered branch would leave unfiltered queries broken. The client's base URL joining with a leading-slash resource is not affected by this change. Any other routes in the file built the same way would need the same look, but only these three are in scope here.

A test should pin down the exact resource string produced for each method in both branches. With fixed dates and a known UserID, it should assert the form "/v2/classes/<from>/<to>/<user>", and the two-segment form when UserID is empty. It should do the same for causations and questionnaires. The easiest approach is probably to capture the RestRequest's resource through a stubbed client, or through whatever seam the service exposes. That way a regression in any single format string is caught without needing a live server.